The gacha response handlers store the server reply in a local variable called beltWorldListResonpon. That name is misspelled and appears to have nothing to do with gacha. It confuses anyone reading the code. Rename it in every handler to something that says what it holds.

In the paid gacha handler, UpdateLocalDataAndCallDelegateFunction casts obj to BELGaChaPaymentRespon and keeps it in beltWorldListResonpon. It then sets the player's coin from player_coin. Next it walks result_list and calls Add on player_npc_character_hb for each PlayerNpcCharacter, which throws on a duplicate id. The free-draw handler and the awakening handler both cast to BELGaChaFreeRespon under the same odd name. That name reads like it belongs to a world list and hides that these are gacha replies.

I'll rename the local to gachaResponse in all three handlers together, so the same concept has one name. I'm keeping the rename local and leaving the response class names alone, because renaming those would affect deserialization and other callers. Nothing about the behavior changes: same casts, same coin update, same Add calls, including the throw on a duplicate id. No new test is needed beyond checking that it compiles and that existing gacha flows behave as before.